The doctor-search filters screen has two problems. Screen-reader help texts for the gender and other toggles describe the default toggle states rather than the user's saved filters, so a restored "selected" toggle can be announced as unselected. Pressing Apply also fails when no saved search parameters exist yet, and when saved parameters belong to a different user, that user's specialities and languages leak into the new search. The help texts should match what is on screen. Apply should work without saved parameters and should never carry another user's picks.

In the filters setup, the code reads `userId` and `storedFilterValues` from `_healthStorageService`. It then builds the help texts from the current toggle values, such as the `Gendermalehelptext` line that appends "Unselected" and "Double tap to select". Only after that does it restore the stored radius, toggles, specialities and languages. The existing comment says this outright: the help texts use the toggle values "as they stand when this runs", and the stored values are applied further down. Because of that order, every help text that depends on a toggle describes the pre-restore state, which is the visible accessibility mismatch.

The simplest fix is to move the whole restore block above the help-text block, without changing what it does. That way `IsMaleSelected`, `IsFemaleSelected`, `IsOutOfNetwork` and the others hold their stored values before any text is built. I could instead rebuild the help texts a second time after restoring, or hook their construction to property changes. Either option duplicates the long text-building block or restructures it, and the ordering bug does not justify that. The comment above the help-text block has to change to say that the stored values are already applied.

The second problem is in `OnApplyCommand`. Its summary states that `storedFilterValues` must be non-null, but nothing guarantees that. In the setup path, a null `storedFilterValues` simply falls to `SetDefaultRadius()`, so a first-time user reaches Apply with nothing stored. Apply then dereferences `storedFilterValues.UserLocation`, `NetworkCode` and `Zipcode` unconditionally, and the command fails. I will guard the copy of location, network code and zipcode behind a null check and update the summary so it no longer claims the precondition.

The dictionaries need an extra condition. Apply currently copies `storedFilterValues.Specialities` and `Languages` into `FindADoctorFilters` whatever user they belong to. On a user mismatch, setup never calls `GetStoredSpecialitiesAndLanguages`, so the two objects do not share dictionaries. Copying them would hand the previous user's selections to the new one and then store them again through `StoreSearchParametersAsync`. So the dictionaries are copied only when `userId == storedFilterValues.UserId`, which mirrors the check in setup. Location, network code and zipcode still come from the stored record even on a mismatch, because the change is only meant to stop the dictionaries leaking. Whether those fields should also be per-user needs a separate look.

Edge cases follow from these conditions. When `storedFilterValues` is null, `FindADoctorFilters` keeps whatever location, network, zipcode and dictionaries it already had, and I should check that those defaults are sensible downstream. `FindADoctorFilters.UserLocation` itself must be non-null for the latitude and longitude assignments. That was already assumed before, but it is worth confirming. A stored radius of 0.0 for the same user still falls back to `SetDefaultRadius()`, and moving the block does not change that. On a user mismatch, setup resets only the radius and leaves the toggles as they are. I am not touching that path, so it stays as it is.

Tests should pin these behaviours. With stored values for the same user where `IsMaleSelected` is true, the male help text should not contain "Unselected". With nothing stored, invoking Apply should complete and call `StoreSearchParametersAsync`. With stored values from a different user, the stored filters should not contain that user's specialities or languages after Apply, while the network code and zipcode should still come through. With the same user, the specialities and languages should still round-trip into the stored filters.